When I release R to reset my assigned vehicle while driving with the keyboard, the reset is sometimes dropped. This happens when the key-up lands on a frame that sends no drive command. Every release should reach the robot exactly once, with the next command that goes out.

Today the update loop reads `Input.GetKeyUp(App.Settings.Keys.reset)` only inside the branch that builds and sends a `DriveKeyboardActionMessage`. The send is throttled by `timeSinceLastCommand` and the other conditions. `GetKeyUp` is true for a single frame only, so a release on a frame that publishes nothing is simply lost. The fix is to remember the release in a field, `resetReleased`. I OR it in every frame while the vehicle is assigned, hand it to the next message, and clear it as soon as it is consumed. Latching it keeps the send cadence unchanged and keeps the reset one-shot. Sending immediately on release would instead need a second send path. I gate the latch on `assigned` so a release made while not assigned does not leak into a later session.

The test should press R right after a drive frame, so the release probably misses a send. It then runs until a reset appears, runs a bit longer, and asserts exactly one message carries Reset. That pins down both delivery and the clearing.